The start test still finds the create dialog's name field and name-check warning under the character menu, while the other playthrough helpers now reach them through the create dialog's own content. It should follow the same paths so it keeps reaching the character slot.

Right now the start test types "Tester" into Menu_Char(Clone)/_cdNameField and waits for Menu_Char(Clone)/_cdWarning. The playthrough helper and the bag tests now address the same controls as _createDialogContent/_cdNameField. Other dialogs are addressed the same way, for example _deleteDialogContent and _warningDialogContent. So the create dialog's texts are probably reported under their content node rather than under Menu_Char(Clone). If that is the case, the current paths no longer match, and the test would time out waiting for "the name check". I'm switching both the text command and the Until to the _createDialogContent prefix.

I could address them through the full Dialog_Background_Square(Clone) path instead. The short content prefix matches what the other tests already use, and it does not depend on how the frame nests its content. Everything else in the flow stays the same. It still opens the dialog with onSelectButton, taps _buttons[1], and expects _charSlots[0] to show "Tester".

This Until only waits for the warning to appear, not for its text. The bag tests are stricter because they compare it to char_create_avail_name. The test should still prove that the name reaches the field and the character lands in the first slot.